When the party comes out of a warp that has no destination position of its own, it lands at the place's home position (for example the village start at cell 8,8). Today it keeps whatever facing it had before the warp. The automatic walk after arrival then goes on in that direction. If the party stepped onto the warp going down, it can walk straight toward the village exit or into a wall. Arrivals like this should always face a fixed, sensible direction for each place, so the walk-on after the warp moves away from exits and obstacles, whatever the facing was before.

In the arrival code, when the warp has no stored position, set_map_pos is called with scr_hensu[260], x and y come from scr_hensu[251]/[252], and muki is left untouched. After that worpFlg is cleared. The party therefore keeps its pre-warp facing. The few steps it walks after arriving follow that facing, so coming in from above sends it down toward the exit below (8,10) in the village. The existing tests only coped with this by facing left, right or up before warping, and by asserting a loose range of positions.

The place-specific choice belongs with the data that already defines each place's home cell, so I'm adding a fourth column to home_map_pos_tbl: the arrival facing. Every existing row gets a value, 1 for most rows and 3 for place 0. The -1 terminator row stays as it is. In the branch I look up the row with home_map_idx_get for scr_hensu[260]. I set muki only when worpFlg is non-zero and the index is >= 0. This keeps the ordinary arrival facing for non-warp uses of the branch and for places without a row. The value is cast to short to match muki.

Tests need to be reworked so the warp is stepped on from above, going down. That is the case that used to send the party toward the exit. The tests should pin the exact final spot: map 19 at x = 8 cells and y = 4 cells. That shows the party came out facing up and walked up from (8,8). This should hold for the cave warp back, the rainbow feather item, and the lift floor warp. The comment on the column explains the rule for choosing a facing: the four steps after arriving must not lead to an exit or a wall.